ShowLoadingOverlay takes a boolean that, when false, hides the overlay, so "show" can mean hide. Callers redundantly write show: true. Show should always show and Hide should always hide. The boolean should instead describe whether the background is dimmed (hasDimmedBackground), which callers name explicitly.

Right now ShowLoadingOverlay(bool show = true) null-checks Instance.loadingOverlay and calls SetActive(show). HideLoadingOverlay just calls ShowLoadingOverlay(false). So the public "show" method doubles as a toggle, and the only way to hide is through a negative argument. I'll move the SetActive logic into a private SetLoadingOverlay(bool show). ShowLoadingOverlay will pass true and HideLoadingOverlay will pass false, both keeping the same null guard. I'm not making the toggle the public entry point, because that is exactly the ambiguity I want to remove.

The freed parameter becomes hasDimmedBackground, with a default of true. For now nothing reads it, so every call behaves the same whatever it passes. Dimming still needs to be wired up later.

Callers that use the named argument show: will break the build. ClubPlayers_Slide and Youth_Slide need to switch to hasDimmedBackground:, and any other callers using that name need checking. A test should confirm three things: Show activates the overlay with either argument, Hide deactivates it, and both do nothing when loadingOverlay is null.